The job tests press UI buttons in several different ways: the generic command runner's "click" verb in most places, and a direct UICamera.Click call elsewhere. Taps should go through one scene-level helper that all the job tests share, so that button presses are driven and checked the same way everywhere.

In the leaderboard test, the player's display name is updated and the test waits for a division. It then clicks ButtonBattle and AttackUI/ButtonLeaderboard through Commands.Run, and waits until a LeaderboardElement in the player's PanelLeaderboard shows that name. The other job test files drive their clicks the same way, and one challenge test calls UICamera.Click itself. I want every UI tap in the job tests to go through the shared scene helper, so there is one place that decides how a click reaches the scene.

For this file that only means switching the two click calls to the scene runner. The argument strings stay the same, and so do the waiting and the row lookup. Key presses such as "key Escape" elsewhere stay on Commands.Run, because the helper covers taps. The leaderboard click comes right after the battle click, with no frame between them. I need to check that the scene runner still finds AttackUI/ButtonLeaderboard in that case. The test should still pin down that the leaderboard row with the new display name appears.